The QQ网购 product editor's tab enum gives every member its own number. So the tab the product info control reports, the tab the save-other-items form lists, and the tab the product info service saves never match, and saving by tab does not work. Each of the four real tabs should have one shared value.

Right now ObdeVioTabTypeEnum numbers its members 0 through 12, one value per name. The names come from three callers that each call the same four tabs something different. The product info control reports BaseDetail, StockInfo, Pictrues and Detail. SaveOtherChildItemsForm lists BaseInfoTab, StockConfigureTab, ItemPicTab and ItemDescTab. The product info service saves ItemProperty, ItemStock, UploadImage and ImageText, in that order. Since every name has its own number, a tab reported under one name never equals the same tab under another name, so the service probably never saves what the forms ask for. The three sets of names do agree on where a tab sits.

I'll keep all the names, because callers use them, and make them aliases. The basic info tab is 1, stock 2, pictures 3 and description 4, following the service's save order. None stays 0. Renaming every caller to one name would touch more files and gain nothing. I'll also replace the summary with a real description of the tabs. A test should check that each trio of aliases compares equal and that the service's save order lines up with the tab indexes the forms report.